The laser power stability check reports a value called StdDevOfMeans, but it is really the mean of the external laser's per-bucket power means times 100. So the stability metric means nothing. Each bucket of samples also leaves out its last sample, and a bucket whose start equals its end ends up empty. The metric should be the variation of the bucket means as a percentage of their average, and every bucket should include its end sample.

Right now StdDevOfMeans is set to Stats.Mean of ExternalLaserMeanIntervalData times 100, so it tracks the absolute power level rather than how much the power drifts between intervals. The per-bucket data feeding it is built by calling src.GetRange(start[i], end[i] - start[i]). That count makes the end index exclusive, while the start and end lists probably mark inclusive bounds. As a result, each bucket drops its final sample, and a bucket with start == end hands an empty list to Stats.Mean. I'll change the count to end - start + 1 so the end sample is kept and a single-index bucket holds one value.

For the metric, I'll divide Stats.StdDev of the bucket means by their Stats.Mean and multiply by 100. That gives a coefficient of variation, which is scale-independent and fits a percent-based stability limit. The internal-laser means are still computed and still unused. I still need to check whether Stats.StdDev accepts the list type directly and whether it uses the sample or the population formula. A test should pin down the inclusive bucket bounds, including start == end, and check that constant power gives 0. A mean of zero would divide by zero.